The engine-backed view-model tests can't tell when the engine has finished answering earlier requests, such as a sign-up. Later assertions or callback hooks can run while stale answers are still arriving, so tests flake. Tests need a reliable way to wait until every pending answer has been delivered.

The helper class already has `Until`, which polls a condition for up to five seconds. That only works when a test knows a condition to poll. After `SignUp` or `SignUpWithFriend`, tests register services or swap callbacks and then expect only their own answers. If a sign-up answer is still in flight, it could land in the new handler. The engine answers in call order, so one cheap request I can observe works as a barrier. Once its answer arrives, everything asked before it has been answered too.

I'll use `GetTimeLimit` with `INLAND` because it has a settable callback and doesn't change account state. I'll set the callback to signal a `ManualResetEventSlim`, invoke the request, and assert the event within 5000 ms so a hang fails clearly instead of blocking. Then I'll reset the callback to null so the barrier doesn't leak into later tests. The sign-out and alias tests among the engine jobs tests call this right after signing up.